The layer-related calls on the project model have one-letter names such as F, E, C, b, B and aD. Callers have to guess what each one does. Whether an item sits on a locked layer, what layer an item is on, what items a layer holds, whether a layer exists, which layer is active, and access to the drawing defaults all read as opaque letters. This makes hit-testing, layer deletion and layer-switching undo code hard to review and easy to misuse. The wanted outcome is that these operations carry descriptive names everywhere they are used, with no change in behaviour.

Today the adapter code calls Project.F(container) to skip items on a locked layer. It does this in two places: the early-return check near the top, and the hit collection loop that adds a candidate only when it is neither edit-locked nor on a locked layer. Layer deletion asks for confirmation only when GetProject().B(GetProject().x()) has any elements. Selecting a layer bails out unless Project.b(layerName) holds. The undoable layer commands switch the active layer through project.C. The move-to-layer command captures the old layer with project.E(item). None of these names says what it does, and the same opaque members are used in the drawing classes, in the XML writers for the "Layer" element, and in the command code that reaches aD().

I am renaming the members to what they already do: IsOnLockedLayer, GetLayer, GetElementsOnLayer, HasLayer, SetActiveLayer, GetDrawingDefaults, and BeginChangeBatch for V. The drawing-defaults members become SetMaterial, SetDimension, Clear, MoveSelectionToLayer, CanChangeAuto, IsAuto and SetAuto. I am doing a straight rename instead of adding wrapper methods next to the old ones, because wrappers would leave two names for each operation and the cryptic ones would keep spreading. Other names such as x, A, a and aB I am leaving for now. What they do is less clear to me, and renaming them wrongly would be worse than leaving them.

Because this is a rename, every call site across the project has to move together, including the ones outside this file. The compiler will catch any I miss. The real risk is picking the wrong member when several overloads share a letter, such as aD().A with a material, a double, a string, a bool or nothing. I need to map each overload by parameter type. Tests should pin down behaviour, not names: a locked-layer item is not hit, deleting an empty layer needs no confirmation, undoing a layer switch restores the previous active layer, and serialized "Layer" values are unchanged.